The library is partway through moving its core model types from the Plex prefix to the Valralio prefix: ValralioObject, ValralioContainer, ValralioExtra, ValralioPart, ValralioStream, ValralioConnection, ValralioConnectionType, ValralioServerInfo and ValralioMediaServerResult. Other files already use these names, but the item model still refers to the old ones. Until it catches up, the build is broken and callers see mixed naming. The item class should use the new names everywhere, including its base class and public signatures such as Normalize, GetFirstPart and GetMediaFlagAddress. Parsing and behaviour must stay exactly as they are.

PlexItem derives from PlexObject. It is built from a PlexContainer and an XmlReader, and it keeps a PlexExtra for Extras and a PlexContainer for HubContainer. When an item describes a shared server, it creates a PlexServerInfo and a PlexConnection of type PlexConnectionType.Remote. It walks PlexPart and PlexStream in several places: the webkit check, the two title fallbacks that read a part's "file" attribute, Normalize, and GetFirstPart. Its detail fetch receives a PlexMediaServerResult in the GetContainerAsyncNoCache callback.

Other parts of the library are being renamed. The part class now declares itself as ValralioPart deriving from ValralioObject and holds List<ValralioStream>. The extension helpers use ValralioConnectionType, ValralioObject and ValralioAttr. The remote-command helper uses ValralioConnection and ValralioServerManager. This item class is one of the remaining places on the old names, so it no longer matches what its collaborators declare. The fix is to rename every reference in the class to the type it now points at.

I could add using aliases, or leave thin subclasses under the old names so this file keeps compiling. I'm not doing either. Aliases would have to be repeated in every file and would hide the rename from anyone reading the code. Shim subclasses would not work for the base type: a PlexObject subclass is not what ValralioPart.Parent-style code or ToImageSourceAddress(ValralioObject, ...) expects, and leftover old names would defeat the point of the rename. A straight rename in place keeps the class readable and makes the public signatures match the rest of the library.

The main risk is renaming too much. In this round PlexItem, PlexClient, PlexMedia, PlexThumb, PlexLocation, PlexItemType, PlexStreamType and PlexException keep their names. For example, the synthesized stream in Normalize becomes a ValralioStream but is still built with PlexStreamType.Audio, and the invalid-port error stays a PlexException. Enum members do not change, so ValralioConnectionType.Remote is the same member as before, and the MyPlex member keeps its name. XML element names like "Extras", "Related" and "Stream", and attribute keys like "key", "file" and "container", are wire names and must stay untouched. The changes to public signatures matter to callers: GetMediaFlagAddress now takes a ValralioObject, Normalize takes a ValralioContainer, and GetFirstPart returns a ValralioPart. Anything outside this file that calls these members or declares those types needs checking.

Binary serialization via IBinarySerializable also needs a look. Parts read streams through ReadList<ValralioStream>. If the serializer only writes field data, cached items survive the rename. If it writes type names anywhere, caches written before the rename would stop loading and need handling. I expect the first case, but I'll confirm it before relying on it.

Most of the proof is that the project compiles. Beyond that, tests should check that behaviour is unchanged. Parsing a listing with Extras, Related and a Hub element should still fill Extras, add the last Directory of Related, and stop early for the hub. An item describing a shared server should still get a remote connection built from its address, port and token. Normalize on a track with no media should still create one part keyed by the item's key, plus a default audio stream. Finally, an item with parts and streams should come through a binary write and read with all of them intact.